When the forklift is reset, or when its driver leaves it (for instance by dying), the engine sounds fade out but the fork raise/lower loop keeps going. This leaves an orphaned mechanical sound with nobody operating the forks. Both fork sounds should go quiet in those cases.

Two paths already silence the vehicle: the reset routine and the branch where the driver is detached and unparented. Both call stop with ALLOWFADEOUT on acceleration and reverse. Neither touches forkUpInstance or forkDownInstance, so if the player was moving the forks at that moment, the loop continues indefinitely. The cause is plain: those two paths don't know the fork instances exist. I'll pause both fork instances in each place. I'm using setPaused(true) rather than stop because the fork code probably resumes these instances by unpausing them. A stopped instance might not restart from an unpause, but a paused one can pick up cleanly when someone drives again. That is worth confirming in the fork input handling.

Pausing an instance that is already paused or idle should be harmless, so I don't need to check whether the forks were moving. For tests, the vehicle test where the driver dies already checks that the player is unparented and that bigCraneTransition has stopped. I'll add an assertion that the forkliftDown sound is paused after exit. A similar check on the reset path would also be useful.